The PDF parsing code carries leftover noise: casts that do nothing or only widen, such as `(long) index` when setting `DataStream.Position`, pointless temporary variables, empty try/finally blocks, and roundabout expressions. It makes the reader harder to follow and review. It should be tidied so that it reads plainly, while parsing behaviour stays exactly the same.

In this file, `DataStream.Position` is assigned `(long) index` in three places: while reading a parsed object number, while reading a generation number, and while reading a text line up to the next whitespace. `index` is an int and `Position` is probably a long, so C# converts the value implicitly and the cast adds nothing. I am dropping the cast and leaving the surrounding reads, lengths and comparisons alone. The same cleanup goes through the other files. There, an `(int)ReadPos` cast on `Position` goes. A temporary copy of `startxref` and a temporary `TextMethods` variable are removed. I also take out empty try/finally wrappers, `(float) 0.0` literals, `Convert.ToChar("/")` in `Split` calls, a stray double semicolon, `Convert.ToString` applied to what is probably already a string, and `(EndObject - 1) + 1`.

The one thing to check in each edit is that the value is unchanged. Going from int to long is lossless, so removing the widening casts is fine. Removing the `(int)` cast on `ObjectStreamPosition` only compiles if it is already an int, and removing it on `ReadPos` keeps the value the same only if `ReadPos` is already an int; both still need a look. The empty finally blocks never changed control flow, so a `break` inside the try block behaves the same once the wrapper is gone. To confirm this, existing parsing tests over sample PDFs should give identical object lookups, xref tables and incremental-update output.